When an order is saved with the bank field set to ADVANCE and the save fails, the form still creates an advance payment voucher tied to order id 0. It then clears the form and offers to print invoice 0. The same happens on edit when the update fails. The voucher date is also sent through a dd/MM/yyyy string and parsed back with the machine's culture. On a month-first culture, day and month can swap or fail to parse. A failed save should leave the form and the vouchers untouched. The voucher date should be the invoice date regardless of culture.

Right now, once the order is saved, the ADVANCE block runs whenever txtBank.Text equals "ADVANCE". It does not check k, the id that comes back from the save. On the new path the voucher form gets k as both its ReceiptId and its OrderId. On the edit path it gets k as its OrderId. So a failed save, which leaves k at 0, still builds frmADVPaymentBRIBERIONew, calls its load and save handlers directly, and saves a voucher for a non-existent order. Then the shared tail after both branches runs Clear(), Clear_GridTextBoxes() and resets inv. Because InvoiceId is then k, the print prompt offers id 0. The user loses what they typed and gets a confusing print offer after a failure.

The fix is to gate the voucher creation on k > 0 in both the new and edit branches. I also need to stop before the reset-and-print tail when k <= 0. I am putting an early return just before Clear(), rather than wrapping the whole tail in a condition. That keeps the existing structure, and both branches already use early returns in similar spots. Treating anything not positive as failure covers 0 and also any negative error code the save routine might return. Whether it can return negatives still needs a look.

On the date, DateTime.Parse(dtpInvoiceDate.Value.ToString("dd/MM/yyyy")) only works when the current culture reads day first. Under a month-first culture it swaps day and month, or throws for days above 12. The goal is just to drop the time part, and dtpInvoiceDate.Value.Date does that with no string round-trip. I am replacing it in both branches. The old comment explaining the culture dependency goes away. The comments above the ADVANCE checks and the tail should say the new behaviour instead of the old one.

Some things stay as they are. On edit, the voucher is still saved with SaveFlag New each time, so repeated edits with ADVANCE still create new vouchers. I am not touching that here. InvFlag is still read from the voucher form after its save. I should check what happens to the form state and any wait cursor or disabled buttons when the new early return fires. The existing early returns presumably leave the UI in a usable state, but I should confirm that.

Tests should pin down several cases. When the save returns 0 with ADVANCE selected, no voucher save is attempted, the form is not cleared, and no print prompt appears, on both the new and edit paths. When the save succeeds, the voucher gets OrderId equal to k and a VoucherDate__V_Date equal to the invoice date at midnight. With a month-first culture active, a date like the 13th of a month should come through unchanged rather than throwing or swapping.